Loading an asset browser filter profile crashes with a null reference error when a child element has attributes but lacks the expected key attribute. Such entries should just be ignored, like entries with an empty value, so that one malformed entry no longer breaks loading the whole profile.

The loop over profileNode's child nodes keeps only nodes whose Attributes collection is non-null. It then reads node.Attributes[ATTRIBUTE_KEY].Value directly and later drops entries whose value is null or empty. The comment says attribute-less and empty-value entries are meant to be skipped. But an element that has some attributes and not the ATTRIBUTE_KEY one makes the indexer return null, and reading .Value on that throws before the empty check ever runs. A null-conditional read of .Value gives a null value instead, and the existing filter then drops the entry, which matches the intent stated in the comment.

I am also switching from the IsNullOrEmpty extension to string.IsNullOrEmpty. That makes the null handling explicit and does not depend on how that extension treats a null receiver, which I still need to check. Nothing else in the loop body has to change. A test should load a profile that mixes a valid exclude entry, an element without the key attribute, and a comment node. It should assert that loading does not throw and that only the valid path is collected.